In the normal boss summon path, the local variable holding the diamond price has the opaque name vo1. That makes the affordability check against Singleton<UserModel>.Instance.Diamond hard to read and easy to misread when the pricing rules are next touched. Give it a name that says it is the summon cost, without changing any behaviour.

Today the code computes the price of a normal summon as the base value from "single_boss_refresh_diamond" plus Number times "single_boss_refresh_add_diamond". If that sum is not below "single_boss_refresh_diamond_max", the max is used instead. The result goes into a variable called vo1. It is then compared with the user's Diamond count, and when the cost is greater the "no diamond" dialog shows and the method returns. The logic is fine. The name just tells a reader nothing, even though the comment above it explains the cost rule.

I am only renaming vo1 to cost at the declaration and at its one use in the comparison. The long repeated ternary could be folded into a Math.Min or a few locals holding each constant. I am leaving it alone so this stays a pure rename with no risk of changing rounding, types or evaluation. I should check that nothing else in the same scope is already named cost. The outcome should be identical, which means cost exactly equal to the user's diamonds still passes. A test should pin that boundary, plus the cap being applied when base plus increments exceeds the max.